The real-time reading classes use short, cryptic field names such as `val`, `dbp` and `sbp`. Anyone reading the heart and temperature parsing code has to guess what those fields mean. The data classes should expose descriptive names that say what each reading is: the value itself, diastolic pressure and systolic pressure. The protocol handlers should keep filling and reading them exactly as they do now.

In `on_rsp_device_upload_heart`, the handler fills a `C06K01RealTimeHeart` from fixed bytes of the frame. `recv[3]` goes into `val`, `recv[4]` into `dbp` and `recv[5]` into `sbp`. It then copies `val` into `HeartVal` when the frame's `StartTime` is newer than `maxHeartTimestamp`. The temperature path builds a `C06K17RealTimeTemp` and assigns `TempVal` to its `val`. The plan is to rename the fields on the data classes to `Value`, `DiastolicPressure` and `SystolicPressure`. This is a pure rename, so in this file I only update the member accesses. The byte offsets, the timestamp comparison and the phone-clock `StartTime` for temperature stay as they are. I'm leaving `xueyang` alone for now.

The class definitions themselves have to change too, and every other reader of these fields has to follow. That probably includes UI bindings, serialization and storage code, which I still need to look through. A field name used as a string, for example in data binding or JSON, won't fail at compile time, so those places deserve the closest look. A test should parse a sample heart frame and check that bytes 3, 4 and 5 land in `Value`, `DiastolicPressure` and `SystolicPressure`, and that `HeartVal` changes only for a newer timestamp.